The business-layer classes use misleading names. Local variables like DLArray hold a single record, not an array, and fields like _IDLBLTransfer point at unrelated data layers. The names should match what they hold, so readers are not misled and maintenance stays straightforward.

In GetDefaultLanguage the local that holds the result of _IDLLanguage.GetDefaultLanguage() is called DLArray. It is a single Language, and its ID, IsDefault, Code and Description are copied into a new BLLanguage. The name suggests a collection, which it never is. The same habit shows up across the business layer. BLVertical and the translation classes keep their data layer in a field called _IDLBLTransfer. BLClient uses _IDLBLClient and BLCArray. BLVertical's insert path uses objlanguage and objDefaultLanguage for vertical objects. These look like names carried over from another class.

I am renaming only. DLArray becomes defaultLanguage, and the other files follow the same pattern: fields are named after their interface, and locals are named after what they hold. I could have reworked the mapping or added a null check, since the comment notes this method throws when no language is flagged default. I am leaving behavior exactly as it is. Because every reference to a private field or local sits in its own class, each class just needs to compile. I still need to look for any remaining references in files not yet touched. No new test is needed. The existing tests should pass unchanged.